The WMI helpers in SystemInfo (QueryFirstWmiProperty, DumpWmiProperties, QuerySecondWmiProperty and ShowDriveReport) create a ManagementClass, fetch its instance collection and, in two of them, an enumerator, and never release any of these. Each call leaves the underlying WMI objects alive until the garbage collector finalises them. Called repeatedly, this keeps handles and memory around longer than needed. These objects should be released as soon as each helper finishes, including on early returns and on exceptions. What callers get back, and what the drive report shows, must not change.

Each of the four helpers builds a ManagementClass from a string resource and calls GetInstances. Two of them take the first instance by getting an enumerator, calling Reset and MoveNext, and reading Current. The other two loop over the collection with foreach. None of them calls Dispose on the class, the collection or the explicit enumerator. ManagementClass, ManagementObjectCollection and its ManagementObjectEnumerator are all disposable and hold WMI objects underneath. Dropping them leaves their cleanup to finalisation, which is late and runs at no fixed time. The foreach loops dispose the enumerator they create for themselves, but not the collection or the class.

The fix is to put each of these objects in a using block inside the method that creates it. I prefer using over an explicit try/finally. The two single-instance methods return from three places: the empty-collection check, the null check on first, and the final property read. A using block disposes on every one of those paths without my having to repeat Dispose calls or track which objects exist yet. Nesting the enumerator's using inside the collection's keeps the disposal order sensible: enumerator first, then collection, then class.

I move the code into the blocks as it is, so the behaviour stays the same. The Count check, the Reset and MoveNext sequence, the Console.WriteLine of the property, the null check and the empty-string fallback for a missing value all keep their current order and their current resource strings. In ShowDriveReport, the report variable stays declared before the blocks and the MessageBox.Show call stays after them. By the time the box appears the text is a plain string, so releasing the WMI objects first is fine. The same applies to DumpWmiProperties, whose result string is returned after the blocks close.

Exceptions are the edge case that matters most. In ShowDriveReport the switch unboxes the drive-type property straight to uint, which throws if the boxed value is any other type. Indexing the name property and calling ToString can also throw. Today any such throw abandons the class and collection. Inside using blocks they are disposed while the exception propagates, and the exception itself is unchanged. A GetInstances call that throws leaves nothing to dispose beyond the ManagementClass, and its using block covers that.

I am keeping the scope to the class, the collection and the explicit enumerator. The individual ManagementObject values from the loops and from Current are not wrapped here. Whether they need their own handling is worth a separate look, but I won't change it now. Other files in the project probably query WMI in the same way and should be checked for the same pattern so the cleanup is consistent.

Disposal itself is hard to observe in a test. Tests should therefore pin the outputs that must stay the same. Both single-property helpers should still return the property's ToString text when an instance exists, and an empty string when the property is null. DumpWmiProperties should still produce the same formatted concatenation of every property across every instance. ShowDriveReport should still build the same line per drive, with the type label chosen from the values 0 to 6 and the default label for anything else. These may have to run against a machine's real WMI or be checked by hand, since the classes are created directly inside the methods.